In the Midmark add-in display paths, the local variable holding the `MidmarkUtil` instance is named `midmarkControl`. That name reads as if it were a UI control, such as `MidmarkSpiroControl`, which is confusing. It should be named after the helper type it actually holds, so the code reads clearly.

Today `Display` builds a `MidmarkUtil` from the patient, visit and readOnly flag and stores it in `midmarkControl`. It then calls `Display` on it. For `MidmarkVersion.Version8` it passes null as the patient info. Otherwise it passes the result of `MidmarkSpiroControl.GetPatientInfo`. The name suggests a control object, yet the same method also refers to the real `MidmarkSpiroControl` class, so it is easy to mix them up when reading. The holter display path has the same pattern inside its `Version10` branch, so I am renaming the local to `util` in both places to keep them consistent.

This is a rename of a method-local variable only. The arguments, the version branches and the later `BringToFront` call stay exactly as they are, and the `out modified` assignment on every path is unchanged. No public surface changes, so no callers need updating. The only check needed is that the project builds and that both versions still display as before.